The scene tests set up their objects by hand. Each test rebuilds things like the text overlay from raw components, so fixtures can drift from what the example's program actually builds. Guard AI behaviour has no coverage at all: wandering, spotting the player, losing sight, firing in bursts, and turret mode. I want the test base to build the real level and real guards from the program's own setup. Then guard tests can run against the objects the game actually uses.

Right now SceneTest clears the engine in its constructor and offers a Run helper plus two more. Add<T> puts a component on a fresh GameObject. MakeTextOverlay assembles a GUIText, AudioSource and TextOverlay by hand. Meanwhile Program.Main builds the managers, the player, the camera and the gun inline, and Make is private. Tests therefore cannot reuse that setup, and any hand-built copy risks missing a component the game depends on. Rather than copying more of Main into the test base, I'll pull the setup into builders on Program: BuildLevel, BuildGuard and BuildTextOverlay. I'll also make Make public, and the tests will call those builders. OverlayTests then calls Program.BuildTextOverlay directly, and the old helpers go away.

In the base I need a Level helper. It sets the Vertical axis to 1 before building, because time only runs at full rate while the player moves. I also need a Guard helper that builds the guard prefab once per test, on the Enemy layer, and instantiates it at a position facing a direction. It keeps the prefab in a protected field so a turret test can switch the prefab's state and target before spawning. Found<T> wraps FindObjectsOfType with a cast, for counting bullets. Box creates a collider on a named layer, used for walls that block sight. The guard tests should pin down several things: a guard reaches a waypoint and then attacks; it does not spot a player behind it, out of range, or behind a wall; it goes back to wandering about two seconds after losing sight; it fires in bursts of three to five; and a turret is not registered with MobManager.